In the Challenge_LIN_VIS_Completed_Words_Bl_1 level-3 sentence list, the "raincoat" item hides the wrong syllable slot. It should hide the syllable at index 4, with the same "bla"/"ble" choices, so the puzzle shows the intended gap.

The level-3 sentences are built with SentenceComplete, passing a level, a word, a hideAt index and two distractor syllables. "raincoat" currently passes hideAt 3. The comment just above says hideAt is a syllable index and must be below the word's syllable count, or no slot is left empty. The fix is to change only that index to 4. The word, the level and the "bla"/"ble" options stay as they are, and the neighbouring entries for "furniture", "library" and "sunscreen" are untouched.

Before I trust 4, I need to check how SentenceComplete splits "raincoat" into syllables. Read as two spoken syllables, both 3 and 4 would break the rule in the comment. The value only holds if the splitter produces at least five pieces. If it does not, the sentence shows no blank, so I have to confirm the real split first. A test should build this sentence and assert that exactly one slot is empty, at index 4. It should also assert that every entry's hideAt is below its word's syllable count, so a bad index fails loudly.